When I create a new pet and give it a name that happens to equal a sample's id, such as "mara", accepting the drawn figure does not end up with my new pet moving in with that figure. The figure should belong to the new pet, and the sample should stay untouched.

The accept step of the new-pet figure flow probably resolves its target through the name the user typed. That name can be read as a pet id. When it matches a sample id, the figure lands on the sample (or the flow takes the sample as the existing pet) instead of creating the new cat. My fix is to have the new-pet path always create the cat with its own id and attach the figure to that id. The typed name stays a display name and is never used for lookup. I don't want to forbid names that equal sample ids. That would turn an internal id clash into a rule the user has to learn.

The test signs in with consent, adds the "mara" sample, then runs ForNew → ChooseNew("katze") → SetName("mara") through photos, moves, poll and Accept. It should pin four things. MovedIn is true. Nothing is filed under FigureOf("mara"). Exactly one cat named "mara" is in settings.Cats. That cat's id holds FigureRef(Job.Id, 1). Other callers that look up figures by name still need a look.